The thumbnail sizing code is cluttered with double casts that add nothing, which makes the aspect-ratio arithmetic harder to read. I want it simplified in both places, and the computed width and height must stay exactly as they are today.

Both sizing helpers scale the shorter side of the bitmap to keep its aspect ratio when the longer side becomes imageLargestSide. They cast bitmap.Width and bitmap.Height to double before multiplying and dividing. This matches the wider cleanup of casts that do nothing, such as the enum and DictionaryEntry casts. The risk here is integer division. The casts are only redundant if bitmap.Width and bitmap.Height are already double, or if imageLargestSide is double. The properties are probably double because this is a WPF bitmap, but I still need to check the declared types before dropping anything.

If they are doubles, the expression evaluates left to right in floating point either way, so the results should be the same. I remove the casts in both methods at once so they stay alike. A test should cover a landscape, a portrait and a square bitmap with sides that do not divide evenly. It should check that the fractional shorter side is kept, and that the square case goes through the width-greater-or-equal branch.